Several user-interface handlers use cryptic or misleading local variable names. This form has `markt` for a market and a capitalised `AssetId` local. Elsewhere, `sellFor` names a quantity column, `col` a list of editable columns, and `itm` an item. These names make the grid and list logic harder to read and review. Rename them to clear, conventionally cased names without changing any behaviour.

In this form, the loop that drops inactive markets and the handler that appends a blank new market both call their local `markt`. The asset-cell handler stores the clicked row's id in a local named `AssetId`, which is PascalCase like a property and also matches the cell key "AssetId". I will rename these to `market` and `assetId`. Only the local identifiers change. The "AssetId" cell key string, the `Market` initialiser, the `EventBroker.FireEvent` call with `EventType.OpenAsset`, and the `markets.Remove`/`markets.Add` calls keep the same arguments and order. A purely mechanical rename is enough here. I am not restructuring any of this logic. The index loop that removes items from `markets` while iterating deserves a separate look, but changing it would alter behaviour, and this task is limited to naming.

The same cleanup runs across other forms. In the order-details grid, `sellFor` becomes `quantityColumn`, because it holds "OrderQty" or "AdjustedQty" depending on `orderId`. The fault-code grid's `col` becomes `editableColumns`. The production-planner print loop's `detail`/`itm` become `line`/`item`. Each rename has to touch every use within its method, or the build fails. The compiler will catch most misses, so no new test is needed. Existing behaviour should simply stay the same: when the checkbox is off, the loop removes each inactive market it reaches, though it can skip the entry right after one it removes, and the asset-cell handler still raises the event to open that asset.